When a web.config has no appSettings section, the designer code creates one in the wrong place: nested inside system.web/compilation. It also fails outright if that compilation element is missing. The new appSettings section should sit directly under configuration, where ASP.NET expects it.

In two places the code handles a web.config that lacks configuration/appSettings. It selects configuration/system.web/compilation, appends a new appSettings element there, and then re-selects configuration/appSettings. That re-select can never match the nested element, so rootNode and appSettingsNode probably come back null, and the next use of them probably fails. If the config has no compilation element, the SelectSingleNode call itself returns null, and AppendChild throws before that point. Either way, any appSettings element that does get written is invalid inside compilation.

The fix is to select the configuration element itself as the parent in both spots. The re-select of configuration/appSettings then finds the new node, and the rest of each block works unchanged. I need to make the same change in both places. A config with no configuration root would still fail, but that is not a valid web.config anyway. A test should start from a web.config without appSettings and check that after the operation appSettings is a direct child of configuration and holds the written key.